The per-pole list grid (DataGridView500) ignores clicks on its delete and catalogue columns. It should behave like DataGridView5: delete the position the way the mounting table does, and open the catalogue card for the item's mark (or name, if no mark) and maker.

Today the delete logic for the mounting table (the VidSPEC = 3 branch) sits inline in a click handler and is hardwired to DataGridView130's current row. The grid's column 0 holds "N" for a group header and "N.M" for a member row. For a member row, the code removes that row and renumbers the following members down to the next header. For a header, it asks for confirmation with Yes/No/Cancel, then removes the header and all its members. DataGridView500 has no click handler at all, so clicks on its buttons do nothing. Copying that block a second time would duplicate tricky index arithmetic. Instead, I move it into a routine that takes the grid as a parameter. I call it from the existing branch with DataGridView130 and from a new DataGridView500.CellClick handler when the clicked column is 12.

Column 8 calls Form1.INFOKATALOG with column 2 (the mark) if it is non-empty, otherwise column 1 (the name), followed by column 3 (the maker). Clicking the header row gives RowIndex -1, and cells can be empty. Like the neighbouring handlers, I wrap the body in Try/Catch so these cases do nothing. Because the routine acts on the grid's current row, not the clicked row, I need to check that a click on column 12 moves the current cell first. A test should pin down that calling the routine on DataGridView130 with a member row selected removes that position without a prompt.